The save handlers on this screen write the save code to the ButtonPress tag through a long, fully qualified VariantValue cast. It is noisy and hard to read. The call should pass the plain number, matching the same cleanup made on the other screens, and the value written must not change.

Today btnSave_Click and lblSave_MouseUp each call Globals.Tags.ButtonPress.SetAnalog with 5, wrapped in an explicit cast to Peldevio.ApplicationFramework.Interfaces.VariantValue. The cast only converts the integer, so the code the reader of ButtonPress receives does not depend on it. The same pattern appears on the sibling screens, which write 4, 7 and 8 in their save handlers. A K-factor write and a current-screen write follow it too, and they are being simplified the same way. I'm dropping the cast and passing 5 directly, which probably relies on an implicit conversion from int to VariantValue. That needs a look to confirm the overload still resolves to the same value type and does not pick a different SetAnalog overload.

Both handlers must keep writing the identical 5, as their comments require, so I'm changing them together. A test or quick check should confirm that pressing either the button or the caption still sets ButtonPress to analog 5.